The Globale class, along with several related archive and UI files, still sits under the BRALEREX root namespace and refers to BRALEREX.Archivi and BRALEREX.Strumenti. The rest of the code base already uses TERMOLOG.Archivi, and this file even imports it. Having two roots means types such as Opaca, ProgettoReteGas or the thermal-bridge classes resolve under different names depending on the file, which invites ambiguity and build errors. Everything should live under and refer to the single TERMOLOG root, with no change in behaviour.

Right now Globale is declared in Global.BRALEREX.Archivi. It imports BRALEREX.Archivi.RetiGas, Elementi and CanneFumarie. It types its shared fields ilCondo, ilPonte and iMaterialiDefault with fully qualified BRALEREX.Archivi.Contabilizzazione and PontiTermici names. It also calls BRALEREX.Strumenti.Programma.Nome_db() when nomedb is empty. At the same time its first import is TERMOLOG.Archivi, so the file already mixes the two roots. The fix is to move the namespace declaration to Global.TERMOLOG.Archivi and rewrite each BRALEREX reference to its TERMOLOG equivalent. I won't just add imports or aliases, because that would leave two roots alive.

This can't happen in isolation. ctrCondominio, UcRicercaProduttori, the Ripartitore element class and PonteTermicoFEMHelper all declare BRALEREX namespaces or reference BRALEREX.Strumenti.Programma, LogWriter, Abilitazione and ArchivioGenerale.DAProduttore. They must move in the same step, or the fully qualified names stop resolving. Any remaining BRALEREX occurrences elsewhere in the project, including designer files and anything that looks types up by name, still need a look. A project-wide search for "BRALEREX" should come back empty afterwards.

Logic stays the same. The empty-nomedb default to Nome_db(), the cache removal followed by RetrieveFromId, and the shared fields all keep their shape. The test that matters is that the solution builds cleanly. After that, loading an Opaca by id with an empty database name should still pick the program's default database, and the condominium and thermal-bridge screens should still bind to the same shared objects.